The owner-drawn radio-style list control's item drawing code uses local names that misstate what they hold. The glyph measurement is called a "bounds" though it is only a size. The text brush is called a "color". The text area rectangle has a meaningless numbered name. This makes the drawing routine harder to read and review, and the naming clashes with the cleanup being done across the other custom controls in the same namespace. I want the locals renamed to say what they are. Drawing, hit-testing of the bullet versus the text, and colours must stay exactly as they are now.

In the item draw handler, the code asks RadioButtonRenderer.GetGlyphSize for the glyph's Size and stores it in bulletBounds. It uses that to centre the bullet vertically and to set iGlyphMargin, which OnMouseDown reads to tell a bullet click from a text click. It then picks a Brush, stored in txtColor. That brush is the ForeColor brush by default, HighlightText when the item is selected, and GrayText when the state is Disabled or Grayed. Finally it builds rect1 right of the bullet, fills it with Highlight when selected, and draws the item text into it.

None of these names is wrong in behaviour, but each one misleads. A Size is not a bounds rectangle. A Brush is not a Color. rect1 says nothing about its role as the text area. Sibling controls are getting the same treatment: a box rectangle in one control and a header rectangle in another, and a disabled-items flag renamed from "invalid" to "disabled". So the fix here is a pure rename: bulletSize, txtBrush and rectText.

I am deliberately not touching the arithmetic, even though some of it invites change. The text rectangle starts at X + 2 + width but is Bounds.Width - width wide, so it is 2 px wider than the space left. The foreBrush is disposed by hand rather than through a using block. Both are separate decisions. Folding them in would turn a no-risk readability change into a behaviour change and muddy review. The iGlyphMargin formula also stays, with only the variable name changed.

What has to change is every use of the three locals inside the method. There are no external references, since they are locals, so nothing else in the file should need edits. A compile is the main check. Any existing rendering or hit-test test should pass unchanged. If a test exists, it should pin that iGlyphMargin still equals bounds X + 2 + glyph width, and that the selected and disabled brush choices stay the same.